When I sync two GEDCOM files, both copying selected lines and auto copy will carry over lines that point to records the target file does not have, for example a source citation or a note reference from the other file. The saved file then holds pointers that resolve nowhere, so it is broken for other programs. Sync should never copy a line, or a level-1 block, whose pointer the target file lacks. A manual copy should be refused with a message naming the missing pointer. Auto copy should just leave such blocks behind and still copy the rest.

Today the copy routine builds aLines from the selected lines of one list. In replace mode it deletes the block at iIns, then inserts the lines and calls BufferModify for file 3 - iFrom. Auto copy walks lstF, takes every "1 " line whose colour in aCol is 3 or 6 and whose tag is not in sPtrHWCSC, and adds it and its sub-lines straight to lstT. Neither path looks at what the lines point to. A line such as "2 SOUR @S9@" or "1 NOTE @N9@" from file 2 lands in file 1 even when file 1 has no @S9@ or @N9@.

I'll add one helper that takes a list of lines and a file number. It runs GetIdNo on each line and looks the id up in that file's id list, aAllId for file 1 and aAllId2 for file 2. It returns the first id not found, or "" if all are found. Ids of two characters or fewer are ignored, which probably covers lines that carry no pointer. BinarySearch assumes both id lists are sorted; that still needs a look. In the copy routine the check must come before the replace branch, so a refused copy never deletes the target block first. It reports through WriteActionMsg with a new message lMs(263), which probably also has to be added to the message tables. In auto copy I collect each block into a list first and add it to lstT only if it passes. iCnt then counts only copied blocks, so BufferModify is not triggered when everything was skipped.

I skip the whole block rather than dropping only the pointer line, because a block with a silently trimmed sub-line would be misleading. I do not copy the missing record along either, since that would pull in whole records and their own pointers. A test should sync a file whose OCCU block cites @S9@ and which has a RESI block and a NOTE @N9@ line. It should then check that the saved file contains the RESI with its PLAC but neither @S9@ nor @N9@.